The row-number column in the voucher additional-cost grid does not show proper numbers. Each row's counter comes from an asynchronous lookup, but the cell template renders it synchronously, so the cell shows a task's result, which may block or be unavailable. Rows should show their 1-based position, fill in once it is known, and update when rows move, without stalling rendering.

Right now the counter column's Template calls GetRowCounter(row.TempKey), which awaits AdditionalCostGrid.GetRowIndexByPrimaryKeyAsync and adds one. The cell then adds counter.Result as content. Reading .Result inside a render fragment is a synchronous wait on an async grid call made while the grid is itself rendering. At best the number lags. At worst it blocks or deadlocks on the renderer's synchronization context. A render fragment cannot await, so the value has to be computed outside the render pass and cached.

I'll keep a per-component dictionary from TempKey to the displayed number. The template fires off an update for the row and renders whatever is cached, or an empty span the first time. The update yields first so it runs after the current render. It skips the work if AdditionalCostGrid is not yet bound. It calls StateHasChanged only when the value is new or differs, which stops the re-render from looping forever after the numbers settle. GetRowCounter stays as it is. Stale keys for deleted rows stay in the dictionary, which is harmless. A test should check that rows end up showing 1..n, that the numbers update after a reorder or insert, and that rendering settles without repeated re-renders.